Every error-list handler in the component form (delete, copy, rotate, flip, compose, decompose, edit, other) converts text that is already a string to a string again before splitting it on the editor's separator. The theory-list handlers elsewhere in the project do the same. The extra conversion does nothing, but it clutters the parsing code, draws analyzer warnings, and suggests to readers that the value might not be a string. Please remove the redundant conversion everywhere. Parsing must behave exactly as it does now: same tokens, same trimming, same use of each editor's own separator.

Each handler in ComponentForm reads an editor's value, usually with `this.XErrorList.EditValue.ToString()`, and stores it in a local `text`. It then calls `text.ToString().Split(XErrorList.Properties.SeparatorChar)` and trims each token in a loop so the ordinal, case-sensitive `Contains` checks can match whole names. `String.ToString()` returns the same instance, so the second call does no work at all. The real conversion from the editor's object value to a string happens once, when `text` is assigned.

The fix is to call `Split` directly on `text`. That changes nothing at runtime: the same string is split on the same per-editor `SeparatorChar`, and the trimming loop that follows is untouched. In the first handler I can't see the assignment of `text` near the split, but it is probably a string declared just above. If it weren't, `text.Split(...)` would not compile, so the compiler will confirm it for me. The code also invites a larger refactor, because eight near-identical blocks read, split and trim in the same way, and a shared helper could take the editor and return trimmed tokens. I'm not doing that here. It would change the shape of every handler and is a separate decision, while this task is a pure cleanup that should be obviously behavior-preserving.

Edge cases stay as they are because only a no-op call goes away. The comments describe them: text without the separator yields one token. Consecutive, leading or trailing separators yield empty entries. An empty editor gives one empty entry. A null `EditValue` fails at the first `ToString()`, before the split, and removing the second call doesn't move or change that. Separators remain per editor, so CopyErrorList's separator still applies only to copy tokens, and each other list likewise uses its own.

The same pattern exists in the other file in the TalroVan namespace, where `message` is already a string from `xTheoryList.EditValue.ToString()` and is split with `message.ToString().Split(...)` for the delete, copy, rotate, flip, compose and decompose theory lists. I'll clean those up the same way so both files read consistently. After that I should search the project for any other `.ToString().Split(` on string locals, since that file probably has further handlers like edit and other.

Since nothing observable should change, a test should pin down the existing parsing contract rather than anything new. With ',' as the separator, "ChipOne, Port1" should produce tokens that trim to "ChipOne" and "Port1" and match those names. A value without the separator should give one token. Doubled or trailing separators should give empty entries that match nothing. Each editor should be split on its own `SeparatorChar`, so that setting different separators on two lists parses each correctly. These checks hold before and after the cleanup, which is the point.